Several shop, exchange, trade, treasure-chest and gacha tests do not check every logged error. They skip any error that mentions "Title.TitleStateControl", because the Title scene could not run in the test setup. The duel and ranking tests likewise skip errors about "Scene 'Battle'", because that scene was not yet listed in assets.txt. Both gaps should now be closed. Every one of these tests should fail on any error the game logs, with no exceptions. Otherwise a real regression in the Title or Battle code paths could slip through unnoticed.

Today each of these test classes has a private static Errors(GameBoot) helper that wraps boot.Errors with a Where filter. In this file the filter drops any entry containing "Title.TitleStateControl". The doc comment says the Title scene "has not joined yet". The duel-side class has the same helper, but it drops entries containing "Scene 'Battle'". The comment there says the battle scene is not in assets.txt yet. Every test ends with Assert.Empty on the filtered array rather than on boot.Errors itself. Both exclusions were stopgaps for scenes the test boot could not load cleanly.

Those scenes are now expected to load cleanly in the harness, probably because the Title scene has been brought in and Battle has been listed in assets.txt. Once that holds, the filters only hide things. They match by substring, so they would also swallow any real failure whose message mentions TitleStateControl or the Battle scene. That is exactly the area that has just become testable. I want the assertions to cover every logged error.

I could keep Errors as a one-line pass-through, or move the filtering into GameBoot as a configurable ignore list. Both would leave a place for future exclusions to creep back in quietly. Removing the helper outright and asserting Assert.Empty(boot.Errors) at every call site is clearer. Each test then states plainly that nothing may be logged. If a scene needs excluding again later, that should be a deliberate and visible choice, not a leftover filter. The doc comment goes away with the helper, since it describes a condition that should no longer apply.

I need to replace every call site in both files. That covers the shop purchase flows, the market exchange and trade flows, the map-to-exchange path, the treasure chest open paths, and the gacha draw, legal popup and error popup tests here. On the other side it covers the duel battle start, cancel, ranking, festa, quest and GvG tests. A leftover call would stop the build once the helper is gone, so the compiler will catch anything I miss. System.Linq is still needed in this file, because other assertions use Count with a predicate on boot.Server.Requests. That using directive stays.

One edge case is a test that really does touch Title or Battle during its flow. Before, it passed while errors were being logged. Now it will fail, and that failure is the point. Still, if one of these tests now fails, I should check whether the error is a true bug or a gap left in the harness setup. I should not bring the filter back. Another point is the element type of boot.Errors. It is used with Where here, and Assert.Empty accepts any collection, so passing it straight in should work without a ToArray. How GameBoot builds Errors needs a look, though, in case it is lazily evaluated or reset somewhere.

The tests themselves do the pinning. Each one must reach its target state with boot.Errors completely empty. That includes errors from Title and Battle initialisation, which were previously ignored, so the full run of both classes has to come out clean. If anything still logs from those scenes, the remaining problem is in the scene setup, not the assertions.